The scanner wrapper reports its state with values that don't match what they mean. It shows "sick" while the WIA service is still starting, "good" once it is up, and "not exists" for any failure. The wrapper can also throw while releasing the dialog and image objects when they aren't COM objects. The states should read as initializing, ready and error, and cleanup should never throw.

Today the startup path sets SCANNER_SICK before calling StartWIAService, SCANNER_GOOD after it returns, and SCANNER_NOT_EXISTS in the catch. That catch swallows every exception, so "not exists" also covers failures where a scanner may well be present. The honest reading of that sequence is a lifecycle: INIT while starting, READY on success, ERROR on any failure. I'm renaming the enum members rather than keeping the old names with new meanings, so every caller of SCANNER_STATUS, probably UI bindings and status checks in other files, has to be updated and will fail to compile until it is. That breakage is the point.

On release, Marshal.ReleaseComObject throws ArgumentException when the argument is not a COM object. That can happen if _commonDiag, _imageFile or imgData is a managed wrapper or a test double. In the acquisition path that exception would escape after the image has already been decoded. In Dispose it would break disposal. So I guard each release with Marshal.IsComObject and keep the existing null checks and the nulling afterwards. I'm not switching to FinalReleaseComObject, because the current code releases one reference and I don't want to change that. A test should drive init success and failure and assert INIT then READY or ERROR. It should also dispose with a non-COM object in the fields and expect no exception.